The typed row wrappers in LibFacturacion, and similar ones in LibPersonal and LibContabilidad, wrap every value in an explicit cast to object before passing it to the underlying row's SetFieldValue in their property setters. The cast adds nothing, because the value already converts to object on its own. It clutters dozens of setters, triggers redundant-cast warnings, and makes the wrappers look inconsistent with hand-written code. I want the setters written without that noise, so that they store exactly the same values into exactly the same field positions as they do today.

Each property on these data-object classes has a getter that reads a field by position through _c1DataRow.GetFieldValueNotNull and casts the result to the property type. Each also has a setter that calls _c1DataRow.SetFieldValue with the same position and the incoming value cast to object. In this file that covers the ints idContometroDet, Bodega and idContometro, the doubles from SaldoInicial through F_Tecnica, and the strings Nota and NombreBodega, at positions 0 through 11. The cast in the setter is the only thing I want to touch.

The cast is there because SetFieldValue receives the value as an object. An int, a double or a DateTime boxes implicitly when passed to an object parameter, and a string is already a reference type. So the explicit (object) does nothing at the call site except show up as a redundant cast. The other wrapper classes repeat the same pattern with small differences in spelling: ((object)(value)), (object) value with a space, or (object)value with no space after the comma. Some of them live in other namespaces, such as LibPersonal.DataObjects.dsUsuarioCC and LibContabilidad.DataObjects. I want all of them to read the same way.

The only real risk is overload resolution. If SetFieldValue has more than one overload for the second parameter, such as a strongly typed or generic one next to the object version, then dropping the cast could send the call to a different method. That method might convert or validate values differently. Before I do this I need to check every SetFieldValue signature on the row type that _c1DataRow refers to. If only the (int, object) form exists, the compiled call is identical and the change is purely cosmetic. If other overloads exist, I have to confirm they behave identically for int, double, string and DateTime, or keep the cast where it matters.

I am deliberately leaving the getters alone. They use patterns like (int)(object)_c1DataRow.GetFieldValueNotNull(0), and the inner object cast there is equally redundant. Changing them is a separate cleanup, and keeping this edit to setters makes the review simple. The Is…Null and Set…Null members are also untouched. Null handling therefore stays as it is. A string setter receiving null still passes null through as before, and an explicit null field is still set through the Set…Null methods.

The same edit has to be made in every wrapper class that uses the pattern, not just this one. Otherwise the redundant-cast warning keeps firing and the inconsistency I am trying to remove stays. The layouts differ from class to class: some use this._c1DataRow, some use single-line accessor blocks, and some have comments inside properties. I need to touch only the argument and nothing else. A project-wide search for SetFieldValue calls with an object cast should find any classes I miss.

For tests, the behaviour to pin down is a round trip on a representative wrapper. Set an int, a double, a string and a DateTime property, read each back through its getter, and check that the same value comes out. Also check that the Is…Null methods report false after assignment. One case should assign a null string and confirm the result matches what happens today. If I find any additional SetFieldValue overloads, a test should also assert that the stored field object has the expected runtime type for each property type.